When a CIF service has no end date, converting it to TXC PTI breaks the weekday-versus-days-of-working consistency check on the result. An open-ended service should be treated as running longer than a week, so the check reports no inconsistencies.

FindInconsistencyBetweenWeekdaysAndDaysofWorking reads the first operating period of the first service. It parses StartDate and EndDate with System.DateTime.Parse and compares the day span against 7. A CIF service with a blank end date probably reaches the TXC model with an empty EndDate, and parsing that throws before any comparison happens. The most direct fix is to treat a null or empty EndDate as DateTime.MaxValue. Then the span is always greater than 7, and the check stops the same way it does for any long-running service. I prefer this to adding a separate early return, because the existing greater-than-7 branch already states the rule. Subtracting start from MaxValue gives a valid span, so there is no overflow.

For the test, I build a CIF file from SampleFiles with the journey's 20241231 end date blanked out with spaces. I import it with CIFImporter, convert it with TXCPTIConverter using empty stop and NOC maps, and assert that the inconsistency list is empty. That fixes both outcomes: no exception, and no false reports.